The precompiled ServerStats widget view still refers to the old HC.Web namespaces, both for its model type and its imports. The rest of the web project now lives under BRARENEX.Web. The view also pulls in System.Web.Optimization, which the project no longer relies on. As it stands, the generated view class does not line up with the renamed models and common code. It should build against BRARENEX.Web.Models.Shared.ServerRolesStatsListModel so the widget page renders again.

The generated view class _Page_Views_Widget_ServerStats_cshtml derives from WebViewPage<HC.Web.Models.Shared.ServerRolesStatsListModel>. It imports HC.Web, HC.Web.Common, HC.Web.Models, HC.Web.Models.Shared and HC.Web.Models.Servers. It also imports System.Web.Optimization under a #line 11 mapping to ServerStats.cshtml. The model, the server models and the common helpers are now declared under BRARENEX.Web. The WidgetController builds a BRARENEX.Web.Models.Shared.ServerRolesStatsListModel and passes it to this view. So the HC names no longer resolve, and the generic base type would not match what the controller sends.

The change is a straight namespace swap. Each HC.Web import becomes its BRARENEX.Web equivalent, and the model type argument on the class gets the full BRARENEX name. The System.Web.Optimization import goes away, together with its #line/#line default/#line hidden block, as in the other generated view, which drops it too. I would rather not add an alias that keeps HC.Web alive; that would leave two names for the same code. The other #line directives stay as they are, so they still map to the same .cshtml lines. The PageVirtualPathAttribute for ~/Views/Widget/ServerStats.cshtml is already present and stays as it is. The view body may still reference HC types or bundling helpers further down, so that needs a look. The .cshtml source should get the same usings, or regeneration will bring the old names back. A test should request Widget/ServerStats through the PrecompiledViewEngine. It should check that the page renders with ServerRolesStatsListModel and that ViewBag.DownServers is populated from the Servers store.